Taking a chip off a bet box fails with a "LOW BALENCE" error whenever the player's balance can't cover that chip's value. Removing a bet only lowers what's staked, so it should never depend on balance. Only the lower-limit rule should apply.

Right now MinusBet first calls CheckBalenceLimit(_chipvalue). If that check fails, it returns the box's current bet unchanged, sets Error to "LOW BALENCE" and sets IsEroor. That's a copy of the add-bet logic. Subtracting a chip frees money rather than spending it, so a player who is low on funds can't take bets back, which is exactly when they'd want to. My fix is to drop the balance gate and keep only the CheckLowerLimit(_chipvalue, _curentBoxBet) branch. It still behaves the same: on success the amount is the current bet minus the chip, and on failure the amount is 0 with "LOWER LIMIT REACH " and IsEroor true, which callers probably use to clear the box.

I'm not touching CheckBalenceLimit itself because other bet paths probably still need it. Callers that may have handled "LOW BALENCE" coming from MinusBet are worth a look. A test should set the balance below the chip value and confirm that MinusBet still returns the reduced amount with no error, and that the lower-limit case still returns 0 with the error flag set.